The email template data contract describes its nested object fields as enums in its field metadata. This affects `creator`, `ownerCompany`, `globalConfigInfo`, `locale` and `from`. Anything that reads this metadata to serialize, deserialize or inspect the type is told these are enum values when they are actually nested objects. That can make those fields round-trip wrongly or be skipped. Each of these fields should be reported as a nested message, both when looked up by id and in the full field list. The type's doc comment should stop describing the enum declaration as intended.

Right now `getFieldDef` hashes the field id by `fieldId % 10` and then compares against the exact id. It returns an `XmlManagedMsg.Fdef` with a name, a primitive kind, the same id, and two false flags. Scalar fields get sensible kinds: `localizedTypeName`, `bcc` and `description` are STRING, `isDefault` is BOOL, and `emailTemplateTypeId` and `emailTemplateId` are INT. But every field that holds another object is declared as `PrimitiveType.ENUM`. That covers `creator`, `locale`, `globalConfigInfo`, `ownerCompany` and `from`. The doc comment on `getFieldDef` states this as policy, and an inline comment on `creator` repeats it, noting it is a nested `UserEntity`. `getAllFields` repeats the same five ENUM entries.

The problem is that the kind is what a consumer of this metadata uses to decide how to read or write the value. A reader told "enum" will probably try to treat a nested object as a single scalar token, so the nested content is lost or fails to parse. The comments only document the wrong declaration; they do not justify it. The fix is to declare these five fields as `PrimitiveType.Msg`. I will also drop the sentence in the summary and the inline remark on `creator`, since both describe behaviour that no longer holds.

I am choosing `Msg` rather than another kind for consistency. A sibling contract type being fixed alongside this one has the same mistake on its `entity` field, and there ENUM becomes `Msg` too. Elsewhere in the codebase, nested objects appear as INSTANCE and lists as CLASS. Exactly how those differ from `Msg` in the consumer still needs a look. For this family of types, though, matching the sibling keeps the contracts uniform. I am not touching the two boolean flags: all five fields keep `false, false`, the same as every other field in this type. The ids and names also stay exactly as they are. Only the kind changes.

One edge worth noting is `locale`. The name could suggest a real enumeration, but it sits alongside the other object-valued fields that the type's own comment grouped as nested objects. I am treating it as a message like the rest. If the consumer turns out to model locale as a true enum elsewhere, that would show up quickly in a round-trip test. The `% 10` buckets do not change, because the ids do not change: `creator` stays in case 0, `locale` in case 4, `globalConfigInfo` in case 5, and `ownerCompany` and `from` in case 6.

The two methods must agree, so every entry I change in `getFieldDef` has a matching entry in `getAllFields`. I will leave the order of `getAllFields` as it is, with the three scalars first and then `ownerCompany`, `creator`, `globalConfigInfo`, `locale` and `from`. Other contract types probably carry the same ENUM-for-object pattern and should be checked as part of the same sweep. Any code that relied on these fields coming back as ENUM, for example special-case handling in the serializer, also needs a look.

A test should do three things. First, call `getFieldDef` with each of the five ids and assert it returns `PrimitiveType.Msg` with the expected name, the same id, and both flags false. Second, assert that every entry in `getAllFields` equals what `getFieldDef` returns for that entry's id, so the two cannot drift apart again. Third, assert that the scalar fields keep their STRING, INT and BOOL kinds. A round-trip of a populated template through the XML path would confirm that `creator` and the other nested objects survive intact.